This points form no longer builds against the current beldaNor library. It still refers to the old manipulator type enum and to point-editor display modes that no longer exist, and it imports ecPointEditor as if it were a namespace. The form should compile again. Its point grid should pick the right display mode for each robot type, matching what the other robot and point forms now do, so users see the right columns for their manipulator.

The code that sets up the grid reads `this.Robot.Type` into an `EManipulatorType`. It then switches on the type's integer value and assigns old `EDisplayModes` members such as `XYZLUEquiv`, `JointPulses`, `XYZUVWEquiv` and `XYLUEquiv`. `Robot.Type` is now a `SolneLinType`, and `EDisplayModes` is a nested enum of the `ecPointEditor` class with members like `Joint`, `Cartesian`, `SixAxis`, `Scara`, `N` and `SevenAxis`. That is why the plain `using beldaNor.ecPointEditor` has to become `using static beldaNor.ecPointEditor`, so the unqualified `EDisplayModes` still resolves. The `Microsoft.VisualC` import isn't needed here and can go.

I'll keep the switch on `(int)type` with the same case numbers and change only the targets: 1 to `Joint`, 2 to `Cartesian`, 5 to `SixAxis`, 6 to `Scara`, 7 to `N`, 8 to `SevenAxis`, and everything else to `Scara`. The other points form switches on named `SolneLinType` members instead, which reads better. Rewriting this switch that way, though, would mean being sure which name each old number stands for. I'd rather keep the numeric keys the form already relies on. I still need to confirm that the `SolneLinType` values line up with 1, 2, 5, 6, 7 and 8. Case 6 going to `Scara` should probably agree with `RS` going to `Scara` in the other form. The comment saying types 3, 4 and unknown types use the XY L U view also needs a look, since that fallback is now `Scara`.

The later code, which shows the R, S and T columns only when joints 7 to 9 are installed, stays as it is. A test should drive each type number through this setup and check the resulting `DisplayMode`. It should include 3, 4 and an out-of-range value, which must all land on `Scara`. It should also check that the grid's read-only and delete-point settings keep following each other.